Two problems on the client liberation grid. First, liberating a client that is only missing its Empresa_Parametro data does not work: the parameters are never written, yet the screen reports success. The existing nota_calculos rows can also get inserted a second time. Second, saving a client's certificate right after liberating a different client can treat the saved client as a welnozo_web client or not based on the client liberated before. Liberation and save should act only on the clicked client, write what they claim, and report failure when the write fails.

In grid31_CellMouseClick, the welnozo_web flag is set only inside the LIBERAR branch. It comes from a query that checks whether the clicked client's CNPJ has an empresa_menu_item linked to a menu_item with sistema = 1. The SALVAR branch (column 3) reads the same field, but nothing refreshes it there. So its value is whatever the last LIBERAR click left, or its initial value. If I liberate a welnozo_web client and then save the certificate of a different client, the save decides its nota_calculos handling with the wrong client's flag.

The fix I prefer is to run that same query at the top of the handler whenever the click is on column 2 or 3, before either branch runs. Both actions then see a flag for the current row, and the LIBERAR branch stops computing it itself. Computing it separately inside SALVAR would duplicate the query. Resetting it after LIBERAR would still leave SALVAR without a correct value for its own row. The query stays exactly as it is; only where it runs changes.

The liberation path has three more faults. possui_parametros_implantados returns the missing table names joined with '|'. A client missing only Empresa_Parametro seems to get a result like "Empresa_Parametro|", with a trailing separator. Split('|') turns that into two entries, one of them empty, so the Length > 1 test sends the client into the both-tables branch and its nota_calculos get inserted again. Splitting with StringSplitOptions.RemoveEmptyEntries counts only real table names.

The second fault is in the single-table branch. It calls insere_dados_empresa_parametro(i) in a loop and throws away the result. That method builds SQL commands rather than executing them (SALVAR already feeds the returned commands to RetornaUpdate), so nothing reaches the database even though the success message still appears. I will collect the commands into a list, run them with sql_.RetornaUpdate, and throw when the result is negative, so the existing catch shows the error. SALVAR also ignores a negative res, so the same check goes there.

The third fault is in the both-tables branch. The "Cliente liberado com sucesso" message sits after the catch block, so it appears even after an error has been shown. I will remove that unconditional message. I still need to confirm that this branch reports success somewhere inside its try; if it does not, the success message belongs there rather than being dropped.

Tests should pin down a few cases. For a client that already has one nota_calculos row but no parameters, liberating copies the empresa_parametro rows and leaves exactly one nota_calculos row. The first prompt names only Empresa_Parametro, and the last message is the success text. For SALVAR after liberating a welnozo_web client, give one client a sistema = 1 menu item and liberate it, then set a certificate on a different row and save. The certificate should land in empresa_parametro item 14 for the saved client, and that client's nota_calculos should come out as expected. The existing tests for refusing the prompt and for a plain save should keep passing unchanged.